Saving a record from the dialog control opens a connection and begins a transaction for the insert and its after-save hook, and does the same for the update. If the insert, update or hook throws, the transaction is never rolled back and the connection is never closed. The row stays locked and the connection leaks until the provider cleans it up. An exception should roll back and close just as a false result does.

Right now the insert path creates a DbConnection, opens it, begins a DbTransaction and runs m_DbRow.InsertDb plus the hook in that transaction. It rolls back on a false result and calls cnn.Close() at the end. The update path under UpdateData() has the same shape. The comment even says an exception leaves the connection open. Nothing disposes either object when InsertDb, UpdateDb or the hook throws. The transaction stays open on a live connection and probably keeps its row locks, so a later write to the same row can block.

I'll make both the connection and the transaction `using` declarations rather than wrap everything in try/finally. That keeps the existing Commit/Rollback/Close flow unchanged on the normal path. On the exception path, disposal runs in reverse order: the transaction is disposed first, which rolls back an uncommitted transaction, and then the connection closes. Calling Close explicitly before disposal is harmless. The dialog class's save paths need the same treatment, and I'll reword the comment about the skipped Close. A test should make an after-save hook throw, for example by running failing SQL through the transaction. It should then check that an immediate write to the same row with a short lock-wait timeout succeeds, which shows that nothing still holds the row.